The method in CoreAI that finds the nearest asteroid field and returns a random point near it uses misleading names. The tracked result is called smallestAst, the loop variable is called wp, and there are needless parentheses. Readers can misread it as picking the smallest asteroid or a waypoint. The names should say what the method does, with behaviour unchanged.

Right now the method gets the ship's Thing from core.things. It walks core.asteroidFieldsList and tracks the field whose ctransform position is nearest to the ship. It returns that field's position plus Random.insideUnitSphere scaled by xTheatreMax. The logic is fine, but the names are not. smallestAst suggests the smallest asteroid rather than the nearest field, and wp reads like a waypoint. I'll rename them to closestField and field, drop the redundant parentheses around xTheatreMax, and update the comment that names the variable.

This is a pure rename, so behaviour must stay identical. That includes the known issue the comment records: an empty asteroidFieldsList still leaves the result null and throws. Fixing that belongs in its own change. I'll do the same kind of cleanup on vague loop and temp names in AsteroidFieldGen and Asteroid. No new test is needed. Any existing behaviour tests should pass unchanged, and a quick check should confirm that the nearest field is still the one chosen.